The party controller still refers to skill types under their old names. The per-turn countdown and damage-marking code uses the generic effective-turn buff and debuff categories. The party-revive check looks up the old zero-HP recovery type. These need to follow the renamed skill types that the rest of the battle code is moving to: party damage reduction, party absolute defense, and the zero-HP hold-out effect. Until they do, party-wide turn-limited buffs may not count down or be marked when damage lands, and the revive check may never find an active buff.

Right now, at the end of the allies' turn, `_buff.TurnNext` runs and then `DecreaseCount` is called for `SkillType.EffectiveTurn_Buff` and `SkillType.EffectiveTurn_DeBuff`. The two HP-changing paths call `MarkCountBuff(SkillType.EffectiveTurn_Buff)` before updating `TurnAtStartHitPoints`, and that update still only happens while `IsAlive`. `ZeroHitPointsRecovery` asks `Buff.GetBuffStates` for `SkillType.ZeroHitPointsRecovery` and treats a null result as "no revive buff, handle death as usual." Other files are switching enums to new member names, such as `QuestPlayMode.Solo`, `WeaponType.Bit` and `UserCurrentQuestParticipationState.Won`. This controller has to move to the matching skill type names too.

The counted party effects are party damage reduction and party absolute defense, so I decrement `PartyReductionDamage` and `PartyAbsoluteDefense` each turn. Both damage and heal paths mark `PartyReductionDamage`. Nothing marks the absolute-defense count there, which I should double-check against how that buff is meant to be consumed. The revive lookup becomes `ZeroHitPointsHoldOut`, and `GetBuffStates` now takes a third boolean. I need to confirm in `BuffController` what that flag selects and that passing true is right for the revive case. The null-means-none contract stays as it is.

Any other call site that uses the old skill type names, for example the enemies' side or the buff controller itself, probably needs the same rename. A test should cover three things. Both party buffs should lose one count per allies turn. A damage hit should mark the reduction buff. With a hold-out buff active, `ZeroHitPointsRecovery` should find it and revive, and with none active it should return the normal death path.